The test of the lookup refusing entries has a name and assertions that no longer match what it exercises. It says "another name" and "an expired entry", and it mixes two different calls. The name and the checks should state plainly which three refusals it covers.

The test writes a small document with three entries. The first is for "other" with a flag of "no". The second is for "ME" with a flag of "no". The third is for "ME" with the right flag and the date that MainForm.FQIeARJBUL() returns, which is probably today. It then asserts that FindLicense("other") and FindLicense("me") return null, and that IsLicensed("nobody") is false. The "other" case is misleading. That name exists in the data, so its refusal is really about the flag and never tests a truly unknown name. The unknown name is only checked through IsLicensed, a different entry point. The word "expired" also reads loosely against an entry dated today.

I plan to assert FindLicense("nobody") is null for the unknown name and drop the IsLicensed line, so every assertion goes through the same lookup. The "me" lookup stays. It covers both the wrong-flag "ME" entry and the entry that is not after today, and it probably relies on matching names without regard to case. I also rename the test to say an unknown name, a wrong flag, and an entry that is not after today, which pins the date bound the test actually checks. If IsLicensed still needs coverage for unknown names, it probably belongs in its own test. That is worth a look.